When an invoice or order is deleted, the stock direction GC can carry over from an earlier deletion. Deleting an order (Alınan or Verilen) can then move stock it never moved. Deleting an order should leave stock untouched, whatever was deleted before it.

Right now the deletion path clears cari movements, kasa movements and the StokHarDetBag rows for IslemNo. It then sets GC only when IslemTipi matches a known type, for example "C" for Alış or Satış İade, before StokSonBakiyeYaz runs. GC is not local to this routine and is only assigned conditionally. So for an order type such as Alınan or Verilen it keeps whatever value the previous deletion left. After deleting a purchase, deleting an order would run StokSonBakiyeYaz with GC = "C" and shift stock balances wrongly.

The simplest fix is to reset GC to an empty string before the If checks. Adding an Else branch to each condition is clumsier, because there are several independent Ifs. I should probably check that StokSonBakiyeYaz treats an empty GC as no stock movement. A test should delete a purchase and then an order, and assert that the order's deletion leaves stock balances unchanged.